The HASP licensing code uses names that do not describe their contents, which makes it hard to read and maintain. Query results are held in variables like "rez", "c2v" and "envProtect". The status-check helper calls its text argument a method name when callers pass message text. The negotiator's caller field is just "mHasp". The filtered per-feature map and its lookup are named as licences. I want these names to say what the values are, with behaviour, log output and exception messages left exactly as they are.

Right now GetInfo and Update in the HASP caller pass a local "rez" by ref to HaspWrapper, then return it. GetInfo writes a diagnostic line before checking the status, so failed queries are logged too. CheckHaspStatus throws a HaspException for ScopeResultsEmpty or LocalCommErr, built from its first argument plus NoConnectionToHasp. For any other non-OK status it uses that argument plus the status. The argument is named methodName, but callers pass GetInfoNotWork and UpdateNotWork, which are probably message fragments rather than method names. So I will call it messagePrefix. I will not change the callers to pass real method names, because that would change the exception text. "rez" becomes "result".

I am applying the same kind of renames in the related files. The c2v and envProtect locals become info and debugInfo. mHasp becomes mHaspCaller, matching its IHaspCaller type. vendorHeader becomes vendorCode, matching the vendor parameter and the VendorCode constants. mFilteredLicenses becomes mFilteredFeatures. GetLicenseById becomes GetFeatureById, since it returns a Feature. GetFeatureById is internal, so I still need to check for other callers in the assembly and any test project with internals access. The constructor parameter rename only affects anything that passes arguments by name.

Nothing should behave differently. Tests should pin down three things: the exception messages for the two no-connection statuses and for another failing status, that GetInfo logs before it throws, and that IsLicensed and HasPerpetualLicense return the same results as before.